The weak-reference wrapper for ScheduleSchema has no way to point it at a native schema object, and no way to ask whether the object it links to is still alive. Callers need to attach a native object and then check liveness before use. This should match the other weak-reference wrappers being given the same abilities.

Today the wrapper holds an m_weakPtr to a NativeScheduleSchemaLink, and its deleteWeakPointer tears that down and nulls the field in a finally, so repeat calls do nothing. There is no way to set the link, and no way to ask whether it resolves. I'll add an assign method. It first calls deleteWeakPointer so any old link is destroyed, then allocates an 8-byte link through Module1's new and binds it with SetScheduleSchemaOnLink. A null pObject still gives a fresh link, just an empty one. I use a flag in try/finally so that if binding throws, the fresh allocation is freed and never stored. m_weakPtr is written only after success. If the allocation returns null, the field ends up null.

For isValid, I check m_weakPtr against null and then see whether getProxyLinkObject on the link cast to ProxyLink is non-null. I call GC.KeepAlive(this) so the finalizer can't free the link in the middle of the call. I marshal the result as U1.

The sibling wrappers follow the same shape, so I mirror it rather than invent something new. Tests should pin down four things: isValid is false before assign; it is true after assigning a live object; it is false when assigning null; and reassigning releases the prior link.